The number input popup's red tips label at the bottom is too short. Longer hint or validation messages get clipped, so users can't read the full guidance. The label needs more room so the whole message shows, and the popup should grow to match.

In FormNumberInputer, lblTips is docked to the bottom with a 9pt Arial font, red text and a fixed Height of 32. The form's ClientSize is 140 by 100. At a width of 140, a tip that wraps to more than a couple of lines gets cut off. Growing the label alone would eat into whatever fills the rest of the client area, probably pnlWork, which holds the input controls. So I am adding the same 16 pixels to both: lblTips goes to 48 and ClientSize to 140 by 116. The work area keeps its current height.

I am not changing the font or the width. The popup is borderless and is probably placed next to the control it edits, so a taller form is the less intrusive choice. I should still check whether any caller positions the popup using a hardcoded height of 100. A visual check should confirm that the longest tip text fits in full and that pnlWork's controls are not squeezed.